Resetting counters on the device does not work as intended. Clearing the LED energy usage, the user operation time, the LED operation time (including the weighted time), the motion detection counter, and setting LED operation time to explicit values all send a password that belongs to a flash timing setting rather than the one each command expects. The LED time reset done during a firmware update has the same fault. Each reset or set request should carry the password that matches its own operation, so the device accepts the command and the counters are actually changed.

Today every one of these request builders fills its Password field with TIMEOUT_FLASH_DELAY. That covers SetLedEnergyUsageRequest with LedEnergyHours of 0, ResetOperationTimeRequest, SetMotionDetectionCounterRequest with Count 0, and SetLedTimeRequest both when it resets to TimeSpan.Zero and when it writes explicit ledOperationTime and weightedLedOperationTime values. The name says it is a delay for flash timeouts, not a password, so it was most likely picked by mistake and then copied into each method. If the device checks the password, these commands are probably rejected or ignored. SendCommand may still return a reply, so the null check and NotifyDeviceNotAnsweringException would not catch it.

The fix is to give each request the password constant for its own operation: ENERGYUSAGERESET_PASSWORD for LED energy usage, USERCOUNTERRESET_PASSWORD for operation time, LEDTIMERESET_PASSWORD for both SetLedTimeRequest uses, and MOTIONDETECTONCOUNTERRESET_PASSWORD for the motion counter. I could make one shared password constant, but the device probably expects a different value for each command, so one value per operation keeps them separate. Whether these constants already exist with the right values, or still need to be defined, needs a look. The misspelling in MOTIONDETECTONCOUNTERRESET_PASSWORD should match its declaration. Everything else stays as it is: ClearDataLoadStateFlags, the weighted-time capability check, and the not-answering path.

The firmware update code also resets LED time with SetLedTimeRequest and TIMEOUT_FLASH_DELAY, passing 4000 and 5 to SendCommand. It needs the same change to LEDTIMERESET_PASSWORD. I should also search the code for any other place that uses TIMEOUT_FLASH_DELAY as a Password. A test should capture the command sent by each reset and set method and check that its Password equals the matching constant, including both SetLedTimeRequest paths and the firmware update reset.